Importing an old database fails to bring back its data when the chosen backup is the one made today under the default backup name. The import's own automatic backup overwrites that file first. Importing any chosen backup should restore exactly what that file held when it was picked.

Right now the import handler first calls Backup(GetBackupPath()) to save the current database. It then closes the document and File.Copy's the chosen file over the active document's path. If the user picked the file GetBackupPath() points to, usually a backup made earlier today, that backup is overwritten with the current state before the copy. The "imported" data is then just what was already open. I could skip the backup when the paths match, but comparing paths is fragile with different casing or relative forms, and the safety backup would be lost. Instead I read the chosen file's bytes with File.ReadAllBytes before backing up, then write those bytes over the document path. The close, reopen and DoOpen steps stay as they are.

A test should pin this down. It names an account "Bob", backs up to the default path, and renames the account to "Carl". It then imports that same backup through the dialog and asserts the name is "Bob" again.